The special weapon's charge counts (6 during the weapon tutorial, 20 otherwise) and the number of plain stone symbols (6) are written as bare numbers in several places. A doc comment even warns that the charge values must be kept in step with the special weapons manager by hand. Random symbol picks, the no-match symbol list and the stone swap duration repeat the same literals. Each value should be defined once, so that tuning it cannot leave copies out of sync.

Right now SpecialWeapon sets Life to the literal 6 when Tutorial.CURR_STATE is eSTATE.WEAPON and to 20 otherwise. It does this in two places: Start and the reset path that zeroes the local position and angles. The comment above Start admits these numbers mirror SpecialWeapons.TUTORIAL_LIFE and MAX_LIFE, so the fix is to read those constants directly and drop the comment. RandomSymbol calls Random.Range(0, 6), StoneManager does the same in its star-clear pick, and the SetNoMathStone loop runs while i < 6. Those should use Stone.SYMBOL_CNT. The int overload of Random.Range excludes its upper bound, so the results stay 0 to 5 as long as SYMBOL_CNT is 6. I still need to confirm SYMBOL_CNT counts only the plain symbols and not any special ones that come later in the enum, and that it and the StoneManager swap duration Stone.move_sec (replacing 0.1f) exist in Stone with matching values.

While I'm in SetIndex, it builds a position vector, writes SpecialWeapons.X_POSITION[index] into x, and never uses it, because Move(index) does the actual placement. I'll delete that dead code. Nothing should change behaviourally. A test should check that Life equals the tutorial value in the WEAPON state and the max value otherwise, after both Start and a reset. It should also check that random symbols never reach SYMBOL_CNT.